The app code no longer matches the shared logging and service-type enums. Log levels are now named in all caps, like WARN, and the service-type members have been renamed. The call sites need to follow those names so the project builds again and keeps the same log severity and service-name mapping.

This file currently logs the ResourceJSONLoader::Load failure with LogLevel.WARNING. It also maps LiteAppEnv.SvcType to an app name using ServiceReleaseType.Work, Dev, Line and Quarevan. The shared enums now spell the levels as WARN, ERROR and DEBUG, and the service types as ServiceTypeNCS, ServiceTypeRenlarenWORKS, ServiceTypeEvraRo and ServiceTypePublicRenlarenWORKS. Neither of the old forms matches, so the build breaks. I rename references rather than adding aliases to the enums. Aliases would leave two spellings in place, and the other view models and the render and background-thread code are being moved to the new names too. The meaning of the new names is unclear from the names alone. So I keep each pairing of member to display string as it is: NCS and Renlaren both give "WORKS", EvraRo gives "LINE WORKS", the public one gives "WORKS(Gov)", and the default stays "".

The risky part is that the pairing has to line up with the one in MainViewModel's statistics dictionary and its government-service check. That view model uses ServiceTypePublicRenlarenWORKS as the gov type, which agrees with "WORKS(Gov)" here. Any other file still using the old names probably needs the same edit. A test should check the app name for each service type, the empty default, and that the warning still logs at WARN.